The local variable that holds the first entry of modInfo.DiscoveryPlugins is named as if it were module info, but it is a discovery plugin entry. The misleading name makes the job-description setup harder to read. It should be renamed to reflect that it holds plugin info, with no change in behavior.

The code takes modInfo.DiscoveryPlugins[0] and stores it in npmDiscoveryModuleInfo. It then passes that to NPMDiscoveryService.GetFullPathToModuleDiscoveryAssembly and GetLiteDiscoveryPluginName to fill NPMPluginAssemblyName and NPMPluginTypeName on the DiscoveryJobDescription. The value is an element of the plugin collection, not the module info itself, because the module info is modInfo. So the name suggests the wrong level of the hierarchy. I rename it to npmDiscoveryPluginInfo and update both places where it is passed. I am not changing the helper method names or the parameter types, and I am not reworking the indexing.

The comment above already says the code throws when the module registers no plugins. That behavior stays as it is, since the indexing expression is untouched. This is a local rename only, so nothing outside this method depends on it. Related renames in other files probably need a look to keep names consistent. No new test is needed beyond the existing ones still passing.